On the product page, products in the tree show only their material name, so two products with the same name cannot be told apart. Each product node should show its material code with its name, and the quick search should still find a product by its name.

NewProduct builds each product's FolderItem from r["Materials_name"] alone. Identical names therefore look identical in the tree. The row already carries Materials_code, so I'll build the label as code, then a full-width "：", then the name. I'm leaving tag, BOMID, Materials_id and IpPath alone. The summary comment gets updated to say the name is "编码：名称" and that the quick search matches on the part after "：".

That matching is the risk. If the quick search compares the whole node name, a search by name alone stops hitting, so I still need to check how AdvancedSearch_Click matches. Anything else that reads item.Name expecting the bare material name needs a look as well.

For tests, the tree-model test should expect "P-1：离心泵". The product-page test should create two products with distinct names, search by one name, and assert the selected node's Name is code + "：" + name. It should also check that the property tab's lbcode shows exactly the code.